The repository's catch blocks each log a hand-typed copy of "An unhandled exception has occurred". These duplicated literals can drift apart or pick up typos. Every handler should log one shared, centrally defined message so the text stays identical across the codebase.

In this repository, several catch blocks call logger.Error(ex, "An unhandled exception has occurred") with the message written inline each time. The handlers I'm touching include the one ending a region, the one before returning childPromotions, a nested one inside a loop or inner block, and the one before returning promotionProducts. Repeating the literal means anyone rewording the message has to find every copy, and one typo would break log searches on that text.

I'll point each call at CommonValues.UNHANDLED_EXCEPTION_MSG instead of defining a private constant in this class. The wider project can then use the same constant, not just this file. I still need to confirm that CommonValues already defines UNHANDLED_EXCEPTION_MSG with the same wording, so the log output stays the same, and that the namespace resolves here. Other literal copies may exist elsewhere in the file or project and are worth a search. Behavior does not change otherwise: the exception is still logged and swallowed, and the methods that return childPromotions and promotionProducts still return them. A test only needs to check that a logged failure carries the shared message.